In the loop that drains the pending credentials queue, the local variable `item2` sits right beside `item` and is hard to tell apart, which makes the matching logic easy to misread. Give it a descriptive name so the code reads clearly, with no change in behavior.

The block drains `_credentialsQueue` one entry at a time. An entry whose `AccountName` equals `item.AccountName` gets its `VariableName` set on the bus with `username` through `EPCmdProxy.Instance.SetBusVariable`. Every other non-null entry goes onto the temporary `enqueue` queue, probably so it can be put back afterward. Null entries are dropped. The trouble is only readability. With `item` and `item2` side by side, it is easy to mix up the credential just resolved and the entry being inspected.

I am renaming `item2` to `queuedItem` in every place it appears inside the loop. That covers the null checks, the account comparison, the bus variable call and the re-enqueue. I am not restructuring the loop, for example into a LINQ partition, because that risks changing ordering or null handling. No other code changes and behavior stays identical. Compiling and running any existing tests that cover this queue path is enough.